In the go-straight-through-intersection step, the speed listener is attached about three seconds after the step starts. If the step ends before then, the listener still gets attached afterwards and keeps judging speed outside the step. Leaving the step early should stop that delayed hookup.

Right now the step schedules an anonymous delayed task that registers `CarSpeed` on `EventConsts.CarSpeed` after the first three seconds. The exit path removes the `CarSpeed` listener, but it does nothing about the pending task. If the step finishes inside that window, the removal happens first. The task then fires and registers a listener nobody will remove, so speed over 30 can be judged against a step that is already over. I could guard inside the callback with a "step active" flag. But the task manager already supports cancelling by name through `RemoveTask`, as the start step does, and the turn-left and turn-right steps get the same treatment. So I'll give this task a distinct name and cancel it on exit, before removing the listener.

The name has to differ from the other steps' task names, or cancelling one step's task could kill another's. I should check that `RemoveTask` is harmless when the task has already run or was never scheduled. The trailing `false` argument stays where it is; its meaning is unclear to me. A test should end the step before three seconds, wait past the delay, fire a speed event, and confirm `CarSpeed` no longer reacts.